In the request broker, `XSendFile` names its first argument `uid` on both the interface and the implementation. Every other per-request method calls that argument `reqId`. The name suggests a user id and misleads callers about what to pass. It should be named `reqId` so it matches the rest of the API.

`IAspxRequestBroker` declares `XSendFile(int uid, ...)`, while its sibling `AddCacheData` takes `int reqId`. The implementing class passes the first argument straight through to `aspHelper.X_SendFile`. That value is probably the request identifier, the same kind of value `AddCacheData` receives. Calling it `uid` invites someone to pass a user or unique id. I will rename the parameter to `reqId` in both the interface declaration and the implementation, so the two signatures stay matched and read alike.

This is only a rename. The type, the order of the parameters and the forwarding call stay exactly the same, so positional callers and existing implementers are unaffected. The one thing that could break is a caller using a named argument such as `uid:`, so I still need to search for that before renaming. I could also check whether `X_SendFile` on the helper uses the same naming, but that is outside this file. Behaviour does not change, so the existing tests should pass unchanged and no new test is needed.